The list of published checklists for a module leaves some out. When several published checklists have no logical id, only one of them appears. Each checklist without a logical id should be listed on its own. Checklists that share a logical id should still show only their newest version.

The endpoint loads published checklists for the tenant and module and, for non-admins, keeps only those assigned to the current user. It then groups them by logical_id and keeps the highest version of each group. The grouping key is Convert.ToString(x["logical_id"]) with a null-coalescing fallback to "checklist-{id}". Convert.ToString returns an empty string, not null, for a database null value, so the fallback probably never runs. Every checklist without a logical id then lands in the same empty-key group, and only the one with the highest version survives.

A null coalesce cannot catch that case, so I switch to a pattern match that keeps the logical id only when it is non-empty and otherwise uses the per-row "checklist-{id}" key. Rows with a real logical id still collapse to their newest version. The projected logicalId for the orphan rows is still empty, and whoever consumes this JSON probably needs a look. A test should check that two published checklists with empty logical ids both appear, and that two versions sharing one logical id reduce to the higher version.